When a chart is bound to a data view, each column should come through as a series across the rows. Today the subsets and points come out transposed. Separately, binding an empty view crashes instead of leaving the chart empty. Both should behave correctly.

When the backend is set up after counting columns and rows, the code sets Owner.m_bSubsetByPoint to false and sends nSUBSETBYPOINT as 0 to the engine. It also sets nSUBSETS to icolCount - 1 and nPOINTS to Pointslimit. The data array X appears to be indexed by column first and then by point. So the engine probably has to read it subset-by-point to lay each column out as its own subset. With the flag off, it is likely read the other way, which transposes the chart. I am turning the flag on in both places, the owner's field and the PEnset call, so they stay in agreement. The subset and point counts do not change.

In the initialisation block, the code calls itr.MoveNext() and ignores the result. It then casts itr.Current to DataRowView to read the row count and column count. For an empty view, Current is not valid and the code fails. I am returning early when MoveNext reports no rows, so nothing is built for empty data. I still need to check whether that leaves the graph in an acceptable state.

Tests should cover an empty view returning cleanly, and check that a two-column view gives one subset per data column.